The purchase loading overlay and the scene loading overlay are the same object, because both fields resolve to the first loading panel found under the screen handler. Showing or hiding the purchase loader therefore also shows or hides the scene loader. They should be separate panels whenever more than one exists.

In the handler's setup, `_loadingScenes` and `_loadingPurchase` both come from `GetComponentInChildren<UILoadingProcess>(true)`. The existing comment even says so: both fields hold the first `UILoadingProcess` under this object. Any `Show(false)` on the purchase loader at the end of a failed purchase therefore hides the scene loader as well, and the reverse. I keep the scene loader as the first match and take the purchase loader as the last one, using `GetComponentsInChildren<UILoadingProcess>(true).LastOrDefault()`. That means adding `System.Linq`. When there is only one panel, both fields still point at it, so single-loader setups behave exactly as they do now. When there are none, both fields stay null, as they already do.

This relies on child order: the purchase loader has to be the last `UILoadingProcess` in the hierarchy. The prefabs probably need a check to confirm that. The store test fixture should create two `UILoadingProcess` children. After a failed purchase it should hide `loadingPurchase` and check that the scene loader's showing state is unaffected. Today that assertion would pass trivially because the two fields are one object.